The third tutorial cannot be played to its end. The house's final beat never happens. The player should kick open doors, be pulled through the creaking door into the shadow room, fight the spiderlings, die and wake in the safehouse. Today it is unreachable and the test falls back to the dev menu to complete the quest. The mission's player rig should support a working door kick and the torch flicker the hazard expects, so the full sequence runs unaided.

The mission's player setup loads the player's animation clips from resources and maps state names such as Roll onto clips. Nothing is mapped for the state that PlayerAnimationControllerStates.DefensiveInteractionLoop leads to, so a door kick never plays. Its BeganKickDoor, DidKickDoor and EndKickDoor callbacks never reach the animation controller. The door probably never opens, and control is never handed back. I'll add a half-second "kickDoor" clip with those three events at the start, at 0.2 seconds and at the end. Then I'll bind it through integerStates on the State value of the defensive loop. That goes through integerStates rather than the stateClips path the roll uses, and I don't need a real asset. The flashlight also lacks the flicker component that the creaking door's hazard probably drives. I'll add a TorchFlicker with the main and bounce lights and wire it into controller.torchFlicker. It should start disabled, since only a hazard turns it on. I'll add it while the flashlight is inactive and reactivate afterward, so its wake-up only reads the lights' intensities once they are assigned.

Elsewhere, MissionShadowRoom builds the creaking door spawner and the shadow room and is registered with the scene. PlayerAnimationController's end of the kick now calls CanControl(true). The tutorial test should pin down the whole path. Kicking a plain door moves the checklist to "The house". Kicking the creaking door puts the player in the shadow room. Killing the spiderlings ends in the safehouse.